The achievement-checking code depends on unexplained numbers. The all-trophies slot is indexed as 19, and the seven Christmas toy trophies for levels 6 to 12 fire when a task type equals 73. A reader has to trust the comments to know what these numbers mean. If the achievement or task enums are ever reordered, these checks will quietly point at the wrong slot or task. The code should name the achievement and task it means, so each check explains itself and follows the enums. Behaviour must stay exactly the same.

Two kinds of magic number sit in this achievement logic. The all-trophies block reads and writes Player.I.achievements[19]. The comment above it says slot 19 is the all-trophies slot, awarded once the 20 other slots are earned, and the code then adds AchievementType.AllTrophies to showList and earnedList. So the index and the enum member are meant to be the same thing, but only the comment ties them together. The toy-trophy checks work the same way. They compare TaskManager.I.taskType[i] with 73 and, for levels 6 to 12, award FirstChristmasToy through SeventhChristmasToy. The comment calls 73 task type 73 and never says what that task is.

My fix is to index by (int)AchievementType.AllTrophies and to compare against (int)TaskType.build_christmas_ball. That is what these literals mean, and it matches the enum-based cleanup happening in nearby code. I could add named constants in this class instead, but that would be a second source of truth next to the enums. Casting the enum keeps one definition. I'm keeping the cast explicit because achievements is an int-indexed array and taskType holds ints. I'm not restructuring the seven per-level ifs into a lookup either. That would be a separate change, and the goal here is readability without any change in behaviour.

The one real risk is the values themselves. I still need to confirm that AchievementType.AllTrophies is 19 and that TaskType.build_christmas_ball is 73. If either differs, this is a behaviour change, not a rename. Saved achievement arrays from existing players are indexed by position, so a wrong mapping would damage their progress. The counting loop that computes counter2 over the whole achievements array stays as it is, and so does the threshold of 20. I'm not touching those, although the comment's claim of 20 other slots is worth checking against the enum's size. Other places in the project that use 19 or 73 as literals for these meanings probably deserve the same treatment, and I'll search for them.

A test should first pin down the numeric values: AllTrophies maps to index 19 and build_christmas_ball maps to 73. Then it should check behaviour. With 20 earned slots and slot 19 still empty, the all-trophies award is set and added to both lists. With a build_christmas_ball task on level 6, FirstChristmasToy is earned, and on level 12, SeventhChristmasToy is earned.